The door fade logic tracks its state with bare numbers (0, 1, 2) that say nothing about meaning, and other scripts do the same for player direction. These states should have readable shared names so the fade and direction code can be understood and changed safely, without changing behaviour.

In Door, m_iFadeInOut is a plain integer. OnTriggerEnter2D sets it to 1, OnTriggerExit2D sets it to 2, and the fade-out path resets it to 0 once alpha bottoms out. The switch calls FadeIn for 1 and FadeOut for 2. Nothing tells a reader that 0 means idle, 1 fading in and 2 fading out. I want named constants in Define for these, next to the existing ones like RUN_TURN. Because they are switch labels, they must be compile-time constants, and their values should stay 1 and 2, with idle at 0, so nothing else changes.

The awkward part is NORMAL. Player already uses Define.NORMAL as the "no direction" value for g_iDirection. I want NORMAL to mean the idle fade state, so direction moves to a separate MIDDLE constant, with LEFT and RIGHT as its partners. Player and CandleOnHand change with it, and CandleOnHand's literal -1, 0 and 1 go too. That code compares a float field to -1 and 1 exactly, so LEFT, MIDDLE and RIGHT probably need to keep those values. Any other use of NORMAL for direction still needs a look. A test should check that entering the trigger fades in, leaving fades out, and the state returns to idle.